WavelengthInfo equality is too loose today. Two instances count as equal when they hold the same wavelengths but differ in wavelength type (excitation versus emission) or in format, e.g. a default instance versus one built with `true`. Equality should take type and format into account, so callers that deduplicate or compare measurement settings stop treating distinct configurations as the same.

The WavelengthInfo equality check compares the Wavelengths collections by count and set difference, and it does the same for WavelengthPairs using WavelengthPairEqualityComparer. It never looks at the wavelength type or the format. So `new WavelengthInfo(500, WavelengthType.Excitation)` equals `new WavelengthInfo(500, WavelengthType.Emission)`. A parameterless instance also equals one built with `true`, which probably yields a different WavelengthFormat with the same (empty) wavelength content. The fix is to also require matching WavelengthFormat and matching _wavelengthType, checked before the collection comparisons. These are cheap field checks, so mismatches fail early. If a hash code override exists alongside Equals, it probably should include these fields too; that needs a look.

The tests should pin down both newly distinguished cases: the same single wavelength with different types, and the default instance versus the `true` instance. They sit next to the existing spectrum-based assertions, which should still pass.